The AccountMaintenance code carries many unused using directives. In the AccrualsConsolidated view model file, dialog, POAccrualResponse, resource, utilities and visual-model namespaces are imported but never referenced. This adds noise, hides real dependencies and produces IDE warnings. The imports should be trimmed to only those in use.

The AccrualsConsolidated view model imports the AccountMaintenance dialog namespace, Common.Dialog, Model.POAccrualResponse, Common.Resource, Common.Utilities and Common.VisualModel. It probably uses none of them now, perhaps left over from copied code. I want to drop these while keeping the ones it still needs: MvvmLight commands, Contracts, icons, the Module patterns including ListDetailView, ViewModel.Data, the VesAccComConsolidatedList view models, and Services. Other views and view models in the module have the same problem, so I am doing one sweep instead of leaving the cleanup piecemeal.

The risk is removing a namespace that only an extension method or a type hidden in an attribute needs, or that is used only in one build configuration. A file with an #if WPF block needs care for that reason. One namespace elsewhere is really a static class holding enums, so it needs using static rather than removal. The test is simply that every configuration still builds with no new errors and behaviour stays the same.